Deleting a project supplier legal document fails with a null reference error when the requesting user's employee has no EmployeeExtension record. The authorization check should treat such a user as not belonging to the project's business unit and carry on. The same problem also needs fixing in the related legal document update and project expense handlers.

The authorization block in ProjectSupplierLegalDocumentDeleteInteractor compares Project.TelnelorBusinessUnitId with authenticatedUser.Employee.EmployeeExtension.BusinessUnitId. If a SubDirector or PMLeader has no EmployeeExtension, that dereference throws. The user never gets a normal denial, and never reaches the Operational_Admin check that follows. I'll switch to EmployeeExtension?.BusinessUnitId. A missing extension then makes the comparison false, and other routes such as project membership or the admin check still decide the outcome. I'd rather do that than add a separate null guard or fall back to a default unit ID. A default could accidentally match a real business unit and grant access. With the null-conditional, nothing matches.

The same expression appears in the legal document update interactor and in the project expense create and delete handlers, plus one more expense handler. They all need the identical fix. A test should pin down that a PMLeader without an EmployeeExtension gets a clean authorization result instead of an exception, and that a PMLeader whose unit matches is still allowed.